The application rules editor misbehaves in several ways. "Move down" on a selected rule does not move it below the next rule. When another component changes a rule's state, the list is rebuilt and the user's selection is lost. Deleted rules vanish from the existing-names list before they leave the visible list, so the two briefly disagree. Move notifications can put rules in the wrong place when earlier queued updates have not yet run. Move down should work, the selection should survive state changes, and the list should stay consistent with the notifications.

Moving a rule goes through _applicationControlSession.MoveRule with the moved rule's id and the id of the rule it should end up before, judging by how Change.Move uses Rule.Id and MoveBefore. MoveDownSelectedItem passes Rules[index] then Rules[index + 1]. That asks to put the selected rule before the rule that already follows it, so nothing changes. Moving down is the same as moving the next rule up before the selected one, so I swap the arguments instead of adding any index arithmetic.

The change handler works out some things now and others in actions queued with InUiAsync. For a deletion, _existingRulesNames is trimmed at once but Rules only later. I put both removals in the one queued action so they update together and on the UI thread. For Change.State, UpdateRules is queued with no argument, and the comment says that passes null and clears the selection. I queue UpdateRules(SelectedItem) instead. SelectedItem is read when the action runs, which is what I want. I still need to check that the overload keeps the selection when that rule is still in the rebuilt list and copes when it is gone. Change.Reset keeps the plain UpdateRules.

For Change.Move, the indexes from GetRuleListResourceIndex are taken when the notification arrives, while earlier queued removals or rebuilds may not have run yet. By the time Rules.Move runs, those positions can be stale. I capture only the two ids and look up both indexes inside the queued action, skipping the move if either is -1. The batch still ends after a Move change, as it does now. A test should check that move down swaps the selected rule with the next one, that the selection survives a State change, and that a delete followed by a move in one batch puts the moved rule in the right place.